The hero tests check gold, levels and runes after a rune enhance or a skill upgrade. They do not check whether either action counts toward the player's daily missions on the server, so a regression there would go unnoticed. Both tests should also confirm the matching daily-mission counter on the server account.

The test file has become hard to read. Every line spells out the full UI manager path, the leader's first rune slot and string-table lookups, and it still carries a back-key helper and tap options that nothing uses. It should read plainly without changing what the other tests check.

Right now each hero test reaches the UI through `MainUIManager.I`. Reading the leader's first rune slot takes the whole chain `User.userHeroDataList.dic[10000].equipRuneDataArray[0].uniqueId`, and expected messages come from `Main.I.stringTable.dic[id].text`. Tapping a cloned list box goes through two helpers. `PathOf` renames the object to its type name plus instance id and builds the path. `TapOn` passes that path with an optional argument, but no caller uses the argument. There is also a `Back` helper that sends Escape to close a dialog, and no test calls it. The `UnityEngine.UI` import probably serves nothing in the file.

The gap in coverage is daily missions. The rune-enhance test does two enhances and then checks gold, the gold label and the server rune's `enhanceLevel`. It never looks at the account's daily missions. The skill-up test checks the skill level on client and server, and also stops short of missions. If the server stopped crediting those missions, both tests would still pass.

I'll add a short `UI` property for `MainUIManager.I`, a `Slot0()` for the leader's first rune slot, and a `Text(id)` for string-table text. I'll fold `PathOf` into `TapOn`, which now always taps without an argument and names the box simply "box-" plus its instance id. A neutral prefix is enough, because only uniqueness among siblings matters for the tap path. I'll delete `Back` and the UI import. I'm keeping these as small private helpers inside the test class instead of a shared base. The arena and missions tests keep their own helpers, and a shared layer would couple files that change for different reasons.

For the missions, the enhance test will assert that `Account.dailyMissions.Single(m => m.id == 5).value` equals 1. It comes after the waits that already hold until no reply is pending, so the server state should have settled. The expected value is 1 even though the loop enhances twice. That probably reflects how the server counts this mission, for example once per day or capped at its target. I need to check the fake server's rule before relying on it.

For skill-up I'll use `Play.Until` on mission id 4 reaching 1 instead of a bare assert. The mission credit may land after the skill reply the test already waits on, so an immediate assert could be flaky. Using `Single` in both places also pins that the account holds exactly one entry for each of mission ids 4 and 5: a missing or duplicated entry fails loudly rather than passing quietly. The account type must expose `dailyMissions` with `id` and `value`, and the server's rune-enhance and skill-up handlers must bump them. That needs a look on the server side.

What the tests should pin down stays the same everywhere else. Gold arithmetic, rune slots after equip and unequip, and the refusal messages for enhance, skill cap, potion, combine, equip and unequip are all still compared against the same string ids through the new helper. The rename in `TapOn` has to keep working for every list caller: hero info boxes, the equip dialog's select icons, the potion dialog's hero boxes and the inventory's select icons. They all tap without arguments, so dropping the parameter changes no behaviour.